Stopping the service is slow. The SMS/WhatsApp worker keeps going through every message and every phone number in the current work order before it notices the stop request. When shutdown is requested, a half-processed work order should stay queued so it is not lost. Separately, a second copy of the console started under the same engine name should refuse to run instead of running alongside the first.

Inside the processing loop, the worker walks `arrSms` and, for each entry, every number in `arrPhoneNumber`, sending over WhatsApp and other channels. When that finishes, it always deletes the work order ("Always delete WO because rejecting WO keep it around"). The `wishToStop` flag is probably only checked at the outer loop level, so one large work order holds up shutdown until every send is done. I'll check `wishToStop` at the top of both inner loops and break out. After the message loop, if a stop is pending, I'll break before the delete so the work order stays in the queue. Some numbers may then be sent twice when it is reprocessed. I accept that as better than losing the rest. A test should pin down that a stop raised mid-order leaves the work order undeleted and sends nothing further.

For single instance, the code creates the named global `EventWaitHandle` but never asks whether it already existed. A second process just opens the same handle and carries on. I'll use the overload with `createdNew`, log that only a single instance is allowed, and return false when the handle is not new. That check needs `Path` and `Assembly`, so the `System.IO` and `System.Reflection` usings still need a look.